On the home screen, the banner carousel lingers on its last slide for extra ticks before wrapping back to the first. Its auto-advance timers also keep firing after the user leaves the screen, touching views that no longer exist. Separately, the permission prompt for storage and location only appears when all three permissions are denied. A user who has allowed storage but not location is never asked for location, so location-dependent features fail quietly. The carousel should cycle cleanly, stop when the screen goes away, and the prompt should appear whenever any of the three is missing.

The fragment builds two carousels. Each has its own System.Timers.Timer on a 4000 ms interval, and each timer is only a local variable. The first one, on viewpager2, advances with `page = page > viewpager2.Adapter.Count ? 0 : page + 1`. Valid indices run from 0 to Count - 1, but this climbs to Count and then Count + 1 before resetting. So the pager is asked for positions past the end, and the carousel appears stuck on the last banner for extra ticks. The fix is to wrap as soon as the last valid index is reached: when page is already at Count - 1 or beyond, go to 0. The `>=` form rather than `==` also covers a page value that has somehow drifted out of range. The second carousel, in the banner image callback, gets a timer of the same shape. Its stepping expression probably deserves the same check.

Neither timer is ever stopped. Their Elapsed handlers post to ContainerActivity.RunOnUiThread and call SetCurrentItem on a pager that may already be gone once the view is torn down. I want both timers kept in fields, bannerTimer and bannerImageTimer, so OnDestroyView can stop and dispose them. I keep the existing local `timer` variable and assign it to the field in the same expression, so the setup code around it stays unchanged. The image timer is only created after the banner request returns, so it can still be null at teardown. Null-conditional calls handle that. One gap remains: if the request completes after the view is destroyed, a new timer may still start. That path still needs a look.

The permission check in this fragment joins the three CheckSelfPermission comparisons with `&&`. The request therefore fires only when storage write, storage read and fine location are all ungranted. Switching to `||` requests whenever any one is missing, which matches the array of three permissions passed to RequestPermissions. The main activity has the identical condition in two places, and those need the same correction so behaviour is consistent across entry points. Users who have already granted some permissions will see the dialog again, but Android only prompts for the ones still missing.

A test should grant only the two storage permissions, then open a screen that needs location and assert that the permission dialog still appears. A carousel test would ideally check that after Count ticks the pager is back at position 0, and that it never requests an index at or above Count. It would also confirm that no timer callback runs after the fragment's view is destroyed.